When an inbound ocean receiving order is created or updated, each line's item code is resolved against the item master by code alone. Two companies can use the same item code, so a line can be linked to another company's item. Item lookups should only match items that belong to the company the order is for, so receiving details point at the right SKU.

Today, in three places, the controller resolves an SKU with `db.a_item_master.FirstOrDefaultAsync(s => s.Code == line.ItemCode)`. The first is the validation branch that builds a `DetailedResponseFormat` when nothing is found. The second builds new `a_receiving_detail` rows. The third finds or appends lines on an existing receiving. Because the filter uses only `Code`, `FirstOrDefault` returns whichever matching row the database yields first. Where item codes repeat across companies, that row may belong to the wrong one. The validation branch then passes an item that this company doesn't have, and the detail rows carry the wrong item's data.

The item master has no company column that I can filter on directly. Company ownership comes through the UOM rows in `a_item_uom`, each of which has a `CompanyId`. So I'll add `s.a_item_uom.Any(u => u.CompanyId == ...)` to each lookup. The validation path already has its company in `doCompanyId`, and the two insert/update paths use `CompanyId`. I need to confirm these two variables hold the same company for the request. If a company has no UOM for an item, the validation step now reports the item as missing, which is the behaviour I want. A test should seed the same code under two companies and check that each company's order picks its own item, and that a code existing only under another company fails validation.